In the 9033F form, whenever the device address list is rebuilt, the address combo box jumps back to the first device and loses whatever address the user had picked. The user's chosen device should stay selected when it is still in the list, so they aren't silently switched to another meter.

Today the refresh block sizes the Mod arrays from LVAddr.Items.Count and refills CmbDtAddr from column 1 of each list row. Afterwards, if the combo has any items, it sets SelectedIndex to 0. Any refresh therefore forces the selection onto the first row, even when the address the user was working with is still in the list. The fix is to read CmbDtAddr.Text before the combo is rebuilt. After the loop, if Items.Contains finds that text, I set it as SelectedItem. If not, I keep the old fallback of index 0. An empty list still leaves nothing selected.

The combo holds the trimmed strings taken from column 1, so the saved text has to match them exactly. An untrimmed value will not match and will fall back to index 0. A test should check three cases: the selection survives a refresh, a removed address falls back to the first item, and an empty list stays unselected. The protocol class now clears LocalData.CommandName on search replies. That probably ties in with how these refreshes are triggered, but it still needs a look.